On Mono, the stats grid's count buttons show the whole stored text: the ID, the name, a run of spaces and the count. They should show only the count, as they do on Windows. Clicking a count must still work as it does today.

Each button cell's Value packs the ID, the name, 50 spaces and the count into one string. The designer's MiddleRight alignment pushes the count into view and leaves the rest off the left edge. Mono's button cell draws its text from the left whatever the alignment, so the leading ID and name show instead of the number. StatsGrid_CellContentClick parses the full Value to build its filter, so I can't shorten the stored string. I'll handle CellFormatting for the button columns only. There I set e.Value to the text after the last space, set FormattingApplied, and leave the underlying Value alone.

A Nothing value needs a guard. If a value has no space, LastIndexOf returns -1 and the whole string shows, which is fine. A test should assert that a count cell's FormattedValue is just the count, for example "2", and that clicking that cell still produces the "2 calls logged between…" filter label.